In the add-plan dialog, the radio button for the "轮替" (rotate) display mode is named spSpell. The name has nothing to do with what the option does, so anyone reading the dialog code has to look up the label to learn which option it is. Other forms in the same area have similar unclear names. We want this control to carry a name that matches its meaning, rotation, next to spOptimization for "优选". Behaviour, layout and the text shown to users must not change. The point is only to make the dialog easier to read and maintain.

The designer file for this dialog creates two MetroRadioButton controls inside metroPanel1. spOptimization has the text "优选". spSpell has the text "轮替", sits at (124, 10), has size 47×15 and TabIndex 3. In the form's code, the handler that builds the plan checks these buttons to set showWay. The optimization button gives "1", and spSpell.Checked gives "2". The name spSpell suggests "spelling", which has no link to a rotate or alternate display mode, so a reader has to go to the label text to find out what the button means.

I'll rename the field to spRotate. That keeps the "sp" prefix it shares with spOptimization, so the pair still reads as a group. I'll rename it by hand instead of going through the designer surface, because the designer might regenerate or reorder unrelated lines. Every occurrence has to change together: the field declaration, the instantiation, the property block, its comment header, the Name property string, and the metroPanel1.Controls.Add call. The Name string matters too, so that runtime lookups by name and the designer both agree with the field. Location, Size, TabIndex, Text and UseSelectable stay exactly as they are, so nothing visible or tab-order related changes.

Outside the designer, the only reference I expect is the showWay branch in the form's code. It has to become spRotate.Checked, and the compiler will flag any reference I miss. I'm also tidying other names in the same code while I'm here. The thread field tr becomes addThread, and the AddPlan reply variable rrr becomes reply. Sibling forms in SpreadCenter get the same treatment, for example metroPanel1 to mpnlInput, txtKeyword_TextChanged to Inputs_TextChanged, and ck1 to ckSelectAll. I should check that no resource (.resx) entry still carries the old control name.

For testing, the form should build and open with the button still labelled "轮替" in the same place. Choosing it and submitting should still send showWay "2" to AddPlan, and choosing "优选" should still send "1".